In the closing-height dialog handler, the code stores the parse result in a bool that is only tested once. It also keeps a MessageBox result that nothing reads. The code should be tidied so it is easier to read, with no change to what the user sees or to what is stored in AppMain.closePara.

When chkeditIsClose is checked, the handler parses the trimmed sjgcTextEdit text with Double.TryParse. The result goes into ifdouble, and the code then compares it with true. The failure branch shows a warning and assigns the returned DialogResult to ddd, which is never used. The dialog only has an OK button, so its result tells us nothing. The same kind of cleanup is going on elsewhere: redundant "== true ? true : false" forms, doubled parentheses, duplicated empty-string checks, and a null test on the result of Trim().

I will put the TryParse call straight into the if condition and call MessageBox.Show without capturing its result. I still need the tempvalue out variable because TryParse requires it. Behaviour stays the same. A parsed height follows the success path. An unparseable or empty height still shows the same warning text and sets closePara[0] to "notclosed", leaving slots 1 and 2 as they were. A test should cover both cases: with valid numeric input, closePara gets the success values; with non-numeric input, the warning appears and only slot 0 becomes "notclosed".